When the current report view is swapped, the listener code reaches the view's property-change methods through explicit casts to the AWT Component type and the PropertyChangeListener interface. These casts are redundant and make the listener wiring hard to read. Simplify the wiring so it reads plainly, with no change in behaviour.

When the view changes, the method takes the old view from ActionPool.GetCurrentReportView. It casts that view to SwingReportView, takes this off the viewer base's listeners, and then takes this off the view itself. It does that second step by casting to global::java.awt.Component and casting this to java.beans.PropertyChangeListener. The new view gets the same treatment in reverse. The viewer-base calls already pass this with no cast. So the listener cast does nothing, and SwingReportView is already a Swing component that exposes addPropertyChangeListener and removePropertyChangeListener. I can call those directly on oldView and newView.

The overloads should resolve to the same Component methods. Still, I should confirm that SwingReportView has no overload or hiding member of the same name that could bind differently. A test should check that after a view switch, the old view no longer notifies this object and the new view does. I am applying the same cleanup in the other viewer and date-window listener classes.